The journal import picker lists exports by file name, so an old export of a journal whose id sorts late can sit above the export just made, and recent files can fall out of the ten-row list. Exports should be listed newest first. Separately, journal page data sent for a journal the player does not hold should not be saved.

Right now `GetExportFiles` collects every `*.json` in the export folder, then calls `files.Sort()` and `files.Reverse()`. Export names begin with `journal_`, then a piece of the journal id, then the `yyyy-MM-dd_HH-mm-ss` timestamp. Because the id comes before the timestamp, descending name order only gives time order within one journal. Across journals, the id decides. The comment that the timestamp "makes names sort by time" is wrong. I'll order by `File.GetLastWriteTimeUtc` descending and correct both comments. I considered parsing the timestamp out of the name, but that depends on the name format and on local time, and files that don't match the format would need their own handling. Write time works for any file in the folder. The export test will write an older file named `journal_ffffffff_...` and set its write time an hour back. Its id sorts last, so it would have come first under name order. The test then exports and asserts the new file is at index 0.

On the network side, the existing test already checks that an empty id writes nothing. I'll add a random Guid id the player doesn't hold and assert that no `journal_{id}_page_0` key is written. The handler probably needs a check that the journal is in the player's possession; I still need to look at how it decides that.